The tests for the main working window cover tables, but nothing checks stored procedures, views or user-defined functions. Choosing a table should list its procedures, show the selected one's source in the SQL preview, and list its parameters. Searching and refreshing should rebuild that list. Deleting one procedure, or all of them, should drop them and remove their entries from the wizard's saved settings. Views and functions should list, preview and delete the same way, with the right confirmation wording. The test helpers are also duplicated across the test files, and they should be shared instead.

This browsing test file carries its own helpers. NewTable and Drop go through PluginManager.Plugin_Dataaccess, and NewTable first asserts ConfigManager.PluginPath. Find is a thin wrapper over Controls.Find(name, true)[0]. AnswerYes starts a timer that marks the first modal form with DialogResult.Yes. Opening a child form is an Array.Find over main.MdiChildren, repeated inline each time. The document export test polls rows with its own 30-second DoEvents loop. MainFormTests is gaining shared versions of all of these: Dal, a recursive Find with an optional name, Child, Until, WhenShown and the Answerer that used to live privately in the other test file. I'll import them with a using static and delete the local copies.

The shared Find matters for the new tests, not just for tidiness. I need the unnamed XtraTabControl, and the TextEditorEx inside gcSQL for the SQL preview. Both are first-of-type lookups that the old name-only helper couldn't do. The new Find returns null instead of throwing when nothing matches, so a missing control fails later with a null reference rather than an index error. That's acceptable inside a test.

Answerer replaces AnswerYes because the old helper only answered the prompt and recorded nothing. For the deletion tests I want to pin the exact confirmation texts. For procedures those are "你将要删除选中的存储过程,是否确定？" and "你将要删除当前列表中所有存储过程,是否确定？", with the mixed comma forms kept exactly. For a view and a function they are "你将要删除选中的视图，是否确定？" and "你将要删除选中的自定义函数，是否确定？". Answerer collects those in Messages. The existing table-delete and shrink tests just wrap the call in using (new Answerer()).

The procedure list fills from a background thread whose results are Invoked back, so every list assertion after a table choice, a search or a refresh has to go through Until rather than being checked immediately. The search flow opens a modal FrmDialog. WhenShown fills txtName with the other table's name and clicks btOk before SearchProcedure returns. The expected result then proves the search goes by keyword and is not limited to the selected table. For refresh, I create the UP_Sel_ procedure only after the list is shown, to prove Refurbish re-reads the database. Delete, DeleteAll and Refurbish act on whichever list has focus, so I call Focus on the right list before each one.

The deletion test also writes the wizard's settings file at MariaDB/<table>.xml under Application.StartupPath, with one Procedure element per name. After deleting the middle procedure, only that name should be gone from the file. After DeleteAll, no "Procedure Name" should remain, Dal.GetProcedures should come back empty, and the last task title should read "ok，已成功删除所有存储过程". The views and functions test checks several things: the preview contains the view's definition and the function body, the members are the view's columns and "[返回值]" plus the parameter, and both objects are gone from Dal.GetViews and Dal.GetFunctions. The old check that BindObjectParms(MemberTypes.table) empties the members with no table selected folds into this test, since members are populated there first, which makes the emptying meaningful.

Cleanup belongs in finally blocks. I drop every procedure, view and function with IF EXISTS, delete the settings file and drop the tables, so a failed assertion doesn't leave objects behind for the next run. Names are derived from the random table name, so parallel or repeated runs won't collide.